Loading a level can hang for good while it waits for its SubScenes. If a SubScene is destroyed during the wait, its scene entity never shows up, or streaming ends in an error state, the load never finishes and the completion callback never runs. Loading should still finish in these cases, so a broken or missing SubScene cannot leave the game stuck on the loading step.

The wait loop in LevelManager goes over targetSubScenes each frame and counts a scene as loaded only when its streaming state is LoadedSuccessfully or Loaded. It ends when loadedCount equals targetSubScenes.Length. A null entry, which is a destroyed SubScene, is skipped with continue and never counted. A SceneGUID whose scene entity is Entity.Null is skipped the same way. A scene in LoadedWithSectionErrors or FailedLoadingSceneHeader never reaches either accepted state. In all three cases the count can never reach the length, so the loop yields forever.

I could drop null entries from the array before the loop, but SubScenes can be destroyed while the loop is already running. So I count null entries as settled inside the loop. I treat the two error states as settled too. They are terminal, and waiting longer does not help. The missing entity is harder, because right after the load request the entity may simply not exist yet. So I add a frame counter, waitedFrames, that goes up each time the loop yields. A scene with no entity counts as settled only after 60 frames. The companion test destroys the level SubScene when Level2 loads and asserts that the done callback fires within 12 frames with no engine errors. The null path has to release the load at once, not through the 60-frame fallback.